Saving an edited departmental letter fails once the form or template IDs grow past 32767. Reading the stored form ID or the edit-form ID from session then throws an overflow exception, so users cannot save letters built on newer forms. Saving should work for any valid ID.

In the else branch of the save path, CatId, FormId, TempletId and SoftId are each read from session with Convert.ToInt16. Session["DLFORMID"] and Session["DLEditFormId"] hold identity values that keep growing. Once either goes past Int16's maximum, Convert.ToInt16 throws an OverflowException before Usp_dpt_FormMaster is ever called. TempletId is passed to that procedure as @FormID, so this ID matters directly. I will switch those two conversions to Convert.ToInt32. I still need to check that the FormId and TempletId fields can hold an int. If they are declared as short, the declarations have to widen too, or the build fails.

I am leaving CatId and SoftId on Int16. Category and software IDs are probably small lookup values, although that is worth confirming. SoftId is also sent to the procedure as the string SoftIdString, not the parsed number. The procedure's @FormID parameter should be checked to make sure it accepts an int. A test should store a form ID and an edit-form ID above 32767 in session and check that saving succeeds. A second check should confirm that small IDs still behave as they did before.